In QuestNPC, the method that queues the next body animation uses a local named `flag`. The name says nothing about what it tracks: whether the current visual type's parts list the requested body animation. Readers have to trace the loop to find out. Behaviour must stay exactly the same.

Right now the method loops over `questNPCBodyAnimations` for the current `questNPCVisualTypeIndex` and sets a boolean `flag` when an entry's `questNPCBodyAnimation` matches the requested one. It then breaks out of the loop. If the boolean is true, it assigns `questNPCNextBodyAnimation`. The logic is fine. Only the name hides the intent, so I am renaming it to `hasBodyAnimation`. Then the guard reads as "only queue an animation this NPC actually has". This fits the other cleanup going on in QuestGivers, where `flag` and `list` locals get names that say what they hold.

I am not pulling the loop out into a helper or a LINQ `Any` call. That would change how the code is structured, and this pass is meant to stay a rename with the same early `break` and the same assignment path. The variable is local, so no other code needs to change. A test is hardly needed. If one is written, it should confirm that a requested animation missing from the parts list leaves `questNPCNextBodyAnimation` untouched.